Checking whether a cell's extras list holds a certain kind of extra, or fetching the first extra of that kind, needs a clumsy static call on CellExtraFactory with the list passed in. Callers should be able to ask the list itself, e.g. extras.Contains<T>() or extras.TryGet(out T x).

Today CellExtraFactory, a static class, offers Contains<T> and TryGet<T> as plain static methods that take a List<ICellExtraData>. Contains just forwards to TryGet, which walks the list and stops at the first item of type T. Later duplicates are ignored. Every caller has to spell out the factory name and pass the list as an argument. That reads poorly where it sits inside longer expressions. Since the class is already static and top-level, the smallest fix is to make both methods extension methods on List<ICellExtraData> by adding `this` to the first parameter. Their behaviour and signatures stay otherwise the same. The existing static call form keeps compiling, so old callers need no edits. I'd rather not add wrapper methods or move the logic into a new class.

One thing to watch is that List<T> has its own instance Contains(T item). Our generic Contains<T>() takes no item argument, so overload resolution should still pick the extension. Still, each new call site needs a look to be sure of that. Callers also need the Match3.Game.Common.Extra namespace imported. A test should pin down that the extension form finds a matching extra, returns false on an empty list, and returns the first of several duplicates.